The table definition's default inventory ordering still refers to identifier-type names that no longer match the current id type vocabulary. It also imports namespaces it no longer needs, so the data layer does not build cleanly. Guid-keyed and integer-keyed tables should get the correct id type in their default inventory sort columns again.

When no explicit inventory columns are passed in, the constructor builds IdColsForInventory from IdCols. It makes one ascending SortingColumn per id column. The IdType is picked this way: if isIdByGuid is false, it is IdType.Id. If it is true, it is IdType.Base when IsBaseOriginal holds and IdType.Class otherwise. Those member names describe where the id comes from, not how it is stored. The id type vocabulary now probably names storage kinds, so the same choice becomes Int32 for the non-guid case, Guid for base-original tables and NativeGuid for the rest. I want exactly the same branching and only the target names changed. Explicit idColsForInventory values, IsIdColGuid and the other assignments stay as they are.

The Dao.Dgn2 and TriggerGenerator imports look unused now. The trigger enum is referred to as RequiredTriggers elsewhere, but I still need to check where that type lives before I drop the import. A test should build tables with isIdByGuid true and false, and with IsBaseOriginal both ways. It should then assert that each default sort column gets the expected IdType and ascending direction.